Reading a JSON message from the named pipe is unreliable. A message that arrives in several pieces gets cut short. A message whose size is an exact multiple of the 1024-byte buffer makes the read wait for data that never comes. Each message should be read whole, however the bytes arrive.

Right now ReadMessageFromPipeAsync keeps reading while each ReadAsync fills the whole 1024-byte buffer. That fails in two ways. If the writer flushes part of a message, the read returns fewer bytes, the loop stops, and the caller gets a truncated JSON. If a message is exactly 1024 bytes, the loop asks for more, and since nothing else is sent, the read hangs. I'll make the loop end on the content instead. I track the brace depth outside string literals and stop once it returns to zero, or when a read returns 0 or cancellation is requested. I chose this over a length prefix because a prefix would change the wire format on both ends.

The scanner has to handle quotes and escapes. A backslash-escaped quote must not end a string, and braces inside strings must not count toward the depth. The test should cover a message written in two parts with a delay between them, and check that Pad comes back complete. It should also cover a 1024-byte message whose Key holds `a{\"`, and check that it resolves within a timeout with that key decoded correctly.